When a quality control is posted to api/qualitycontrol and a yes/no characteristic arrives with no value, it should be saved as "no" rather than left empty or failing. A missing answer on a boolean check means not confirmed, and stored results must reflect that.

The quality control test in TicketActivityJobsTests already covers posting, patching and deleting a control. It does not cover a characteristic whose QualmerkFeldTyp marks it as yes/no (type 3) being sent with a null value. For the stored row in QUALITAETSKWERTE, QKWerteIstLogisch should come out as 0, not NULL. I still need to check how the endpoint maps values to the logical column today. Probably it parses the string only when one is present, so null falls through and nothing is written. Treating a missing value as false fits a checkbox, where unchecked is the normal state, and it avoids a NULL that reports would then have to interpret.

The test adds a second characteristic, 00100000000712 with code SEALED and field type 3. It posts a second control against serial number 00100000000985 with that characteristic's value set to null. It then asserts that the single stored QKWerteIstLogisch for the returned QkID is exactly 0L. Pinning the value at 0, rather than just not null, rules out the default being true.